The Ino_42_1078 class in the BigData Parts Ino namespace carries a pile of using directives it does not need. This adds noise and false dependencies on other namespaces. It should import only what it actually uses, like the other files being tidied alongside it.

The header of Ino_42_1078 pulls in several namespaces I believe it does not reference. These are Controller.BigData.Parts.Enums, UserInterface.Utils, UserInterface.Globals, CoreLib.B2Logger, ViewModel.BigData.B2DataAdaptersNS, Controller.BigData.Parts.Utils and CoreLib.Utils. They are probably leftovers from earlier edits. Other files in the controller code get the same cleanup, including one binding file whose old B2Next namespaces move to DrasaVex. So this is part of a broader pass to prune stale imports, not a change in behaviour. I drop only those seven directives and keep the rest, such as CoreDb, StandardReport and the various ViewModel namespaces.

The risk is an extension method or type that resolves only through one of the dropped namespaces. I still need to look for that before relying on the pruning. A clean build of the project is the real check. No behaviour should change, so existing tests for the class should pass unchanged.